In the tree-node comparison, the two lists of level IDs collected from this node and the other node carry opaque names (nLst21, nLst22). This makes it hard to tell which list belongs to which node when reading or changing the level-intersection check. Give them descriptive names; behaviour must stay the same.

The comparison method calls getAllLevelIDS on this node and on a_TreeNode and stores the results in nLst21 and nLst22. It then builds nLstDifCross as their intersection, taking each ID from the first list that the second contains. The comment above says only levels present in both trees are checked. With numbered names, a reader has to trace back to the calls to know which list is ours. The intersection loop also depends on which list it iterates and which it queries for membership, so the names matter.

I'm renaming the two locals to nLstOwnLevelIDs and nLstOtherLevelIDs and updating the loop to use them. The iteration order and the Contains call stay exactly as they are, so the intersection keeps its order from this node's levels. These are method locals, so nothing outside the method needs to change. A further refactor, such as a set intersection, would change more than the naming and I'm not doing it here. Existing comparison tests should pass unchanged.